The game form still depends on the old `bririlin.unity` library namespaces, which the project is moving to the renamed `kairo.unity` library. It should build against the renamed library. Cursor hit-testing on human figures must keep working exactly as before.

GameForm currently imports the bririlin.unity form, graph, math, sound, ui and util namespaces, plus the bririlin.unity root and a sprite namespace. When the cursor is over the field, it checks whether the cursor lies inside a rectangle around each visible, drawable human of type 1 by calling BririlinMath.CheckHitPointRect. With the library renamed to kairo.unity, those usings and that math helper no longer resolve, so the file has to point at the new namespaces and call KairoMath.CheckHitPointRect instead. I fully qualify the call so it cannot be confused with any leftover or similarly named helper elsewhere.

The sound and sprite imports probably have no remaining users in this file, so I drop them rather than carry stale references. That still needs confirming by building, since a hidden use would show up as a compile error. The hit-rectangle arguments stay the same: paintInfo[5] and paintInfo[6] minus the paint offsets, shifted by 7 and 25, with size 15 by 25. A check should confirm that clicking a human still selects it, assuming KairoMath keeps the same edge behaviour. Other files that use the old names need the same rename.